The two read methods of the cargo-equipment persistence class, Select (optional filter by COD_EQUIPAMENTO, ordered by EQUIPAMENTO) and Select_1 (filter by EQUIPAMENTO, ordered by COD_EQUIPAMENTO), each repeat the same block. That block opens the fat_BD connection, gets the MySQL transaction manager, lists the same three columns, builds the command, runs it and disposes it. The only real differences are the condition and the order. Remove this duplication so the column list and connection handling exist once. The queries, parameters and results must stay exactly as they are. This matches the cleanup under way in the other persistence classes.

Today Select and Select_1 are almost identical. Each creates a ConexaoBD and calls SetarConexaoBanco with TipoBDConexao.fat_BD. Each opens an IGerenciadorTransacao from FabricaGerenciadorTransacao inside a using. Each appends COD_EQUIPAMENTO, EQUIPAMENTO and CARGA to vFILTER and sets vINNERJOIN to a blank. Each then adds its own condition to vAND, sets vORDERBY and builds a MySqlCommand from this.QuerySelect. After that it adds the parameter, calls GetDataTable, and in a finally disposes the command if it is not null. Select only adds the COD_EQUIPAMENTO condition and parameter when the code is non-zero. Select_1 always filters on EQUIPAMENTO. If a column changes, or the connection handling changes, both copies have to be edited in step. The same pattern is being collapsed in the Cnae, Composicao and Regiao classes.

I want each public method to state only what is specific to it. That means the condition fragments in vAND, the parameter values and the ORDER BY. Everything else moves into one private helper that takes the prepared command. The helper sets up the connection and the manager, fills vFILTER and vINNERJOIN, assigns this.QuerySelect to the command's CommandText, runs it and disposes the command. So each caller creates an empty MySqlCommand up front, and Select adds the condition and its parameter together. The two pieces can no longer drift apart, as they could when they sat in separate if blocks. The other classes already follow this shape, so the code stays consistent across them.

One alternative is a helper that takes the condition and order strings and returns the command. I prefer passing the command itself. The condition set varies per method: optional in Select, fixed in Select_1, and several optional ones in the sibling classes. Letting the caller own the parameters keeps the helper free of that variation.

The main thing to get right is ordering. QuerySelect is read only inside the helper, after vFILTER, vINNERJOIN, vAND and vORDERBY have all been set. So the text it produces should be the same as before. Setting vAND and vORDERBY before vFILTER instead of after is harmless, as long as QuerySelect just concatenates those fields when read. That is probably the case, but I still need to look at it. Disposal also changes slightly. The command now always exists before the try, so the helper disposes it unconditionally, with no null check. The helper's finally covers every path once it is entered. In Select the COD_EQUIPAMENTO == 0 case must still add neither the condition nor the parameter. The exception behaviour stays a plain rethrow.

The other method in this class sits between Select_1 and the new helper and keeps its own try/finally disposal. Whether it could also use the helper needs a separate look, because it may not select the same three columns. Callers of Select and Select_1 need no changes, since both signatures and return types stay the same.

A test should pin down two things. First, for Select with a non-zero COD_EQUIPAMENTO, the generated SQL carries the COD_EQUIPAMENTO condition and ORDER BY EQUIPAMENTO, with one ?COD_EQUIPAMENTO parameter. Second, with a zero code it carries no condition and no parameter. For Select_1 the test should check the EQUIPAMENTO condition, the ?EQUIPAMENTO parameter and ORDER BY COD_EQUIPAMENTO. In every case the selected columns must be COD_EQUIPAMENTO, EQUIPAMENTO and CARGA. Against a test database, both methods should return the same rows as before.